The best time for a level is never recorded the first time it is finished, because the stored best starts out empty. Setting the run's time can also wipe other progress tracked for the current run. The first completion should record its time, and later runs should replace it only when faster.

When the level's results are saved, the time is written under the "Stage…Level…_Time" key only if the current time plus _timeOffset is lower than _highScoreLevelInfo.Time. A level that has never been completed probably has a default or zero stored time, so no real run beats it and the first time never lands. I'll also save when _highScoreLevelInfo.IsCompleted is false. I keep the strict less-than comparison for completed levels, so a slower or equal run does not overwrite the best.

SetTime rebuilds _currentLevelInfo and copies only coins, petals and distance into the new value. Any other field, probably IsCompleted among them, falls back to its default. I'll assign Time in place so nothing else is touched. If LevelInfo is a struct, that still writes to the field itself, so it works. Tests should check three things: a first completion stores its time, a later slower run leaves it alone, and SetTime keeps the other fields of the current run.